Two test classes each carry their own private helper for opening gameplay on a level, and the two copies have drifted apart. The gameplay tests start the game every time they open a level and always wait 4 seconds. The mechanics tests keep a flag so the game starts only once and wait 2.5 seconds. Any fix to how levels are opened has to be made twice, and the two copies behave differently. I want one shared way to open a level, used by every test class. It should start the game only when it is not already running, and let each caller choose how long to wait.

Both test classes derive from GameTest. Each defines its own OpenLevel. In GameplayTests it calls StartGame unconditionally, selects the level through Constants.SetCurrentLevelSelected, then plays "load 2" and "wait 4". In MechanicsTests it checks a private `started` bool so StartGame runs once per test instance, selects the level, and plays "load 2" and "wait 2.5". Afterwards it clicks Ok_dailoug_pressed and waits 1 second, except on level 1, the tutorial. Several mechanics tests open two levels in a row (4 then 5, and 7 twice), which is why the flag exists.

The real need is a single helper on GameTest. For "start only if not started" I don't want to copy the bool field into the base class. EngineHost.Lines already records whether anything has run, so `Lines.Count == 0` is a natural test for a fresh engine. I still need to confirm two things. First, that StartGame always prints at least one line. Second, that Lines is cleared between tests, probably through the fixture's Dispose or a new host per test. If either is false, the check would skip StartGame when it shouldn't, or start the game twice. The wait time becomes a float parameter defaulting to 4, so GameplayTests keeps its old timing with no edits at its call sites. The wait command is built as a string, so I format the float with CultureInfo.InvariantCulture. Otherwise a machine whose locale uses a comma decimal would send "wait 2,5".

MechanicsTests can't simply keep a method called OpenLevel(int) next to a base OpenLevel(int, float = 4). That would compile, but the derived overload would win for single-argument calls. Two methods with the same name would then quietly do different things, which is confusing. Its helper also does more than open a level: it dismisses the objective dialog. So I rename it StartLevel, have it call the base OpenLevel(index, 2.5f), and keep the dialog click for every level except 1. Every call site in MechanicsTests switches to StartLevel, and the `started` field goes away.

In GameplayTests the private OpenLevel is deleted and calls resolve to the base method. One behaviour shifts there. A GameplayTests test that opens two levels used to call StartGame twice and will now call it once. I need to check whether any of those tests, or helpers like WinLevel0, open a second level and relied on that restart. If one did, it needs an explicit StartGame. I also need to check that no test in either class calls StartGame itself before opening a level. Today that would be harmless in GameplayTests, apart from a second start. With the Lines check it simply skips the start inside the helper, which is fine but worth knowing.

Other test classes deriving from GameTest may have their own copies of this helper. I should search for them and move them onto the shared one, so the drift doesn't come back.

For verification, the existing mechanics tests that open two levels in one test are the key ones. DronesOpenTheGateAndTheFirstKillSetsTheHunt and TrapsAndTriggersWork must still pass, since they show that a second open reuses the running game. The gameplay tests must pass unchanged with the default 4-second wait. A small base-level test could also pin down the rules: opening a level on a fresh host starts the game, and opening another afterwards doesn't start it again.